The payroll grid's three search boxes (employee code, department, designation) show placeholder text when empty. When one of them holds its placeholder, e.g. "Search Department", the grid filters on that literal text and shows no rows, so the list looks empty until the user clears the box. A box showing its placeholder should count as empty and leave the grid unfiltered by that column. Typed text should filter as it does today. The summary comment on the payroll binding method also splits "DesignationName" across two lines and should read cleanly.

Each search handler sets a RowFilter on the DefaultView of Grid1's DataTable. The filter is built as "Column LIKE '{0}%'" from the textbox text, with single quotes doubled. That text is taken as is, so the placeholder strings "Search Employee Code", "Search Department" and "Search Designation" become filter values too. Whatever puts the placeholder back, probably a focus or leave handler that I still need to check, may fire the text-changed handler, and the grid then matches no row.

The smallest fix is in each handler. When the text equals that box's placeholder, I use an empty string. The filter becomes "LIKE '%'", which matches every row with a value in that column, the same as an empty box today. The quote escaping still applies to the resulting string. I could track placeholder state with a flag or move to a native cue banner, but that would touch the focus handlers and the designer. Comparing against the literal keeps the change local. Each literal must match the placeholder exactly, including case and spacing. I need to confirm the three strings against wherever the placeholders are set. A user who really types the placeholder text gets no filter, which is acceptable.

The comment fix is cosmetic: "DesignationName" is kept whole so it matches the alias used in the bracketed filter. A test should check three things. With the placeholder in a box, the view shows every row. With real text, only the matching rows show. A value containing an apostrophe still filters without throwing.